In the self-test routines for port-prediction hole punching and for reliable UDP transfer, the test returns 2 and leaves the first socket open when the second UDP socket fails to start. The one that did start keeps holding its port until the process exits. The early-failure path should release both endpoints so a failed self-test leaves nothing behind.

Both self-tests create two UdpPunch instances and start them with a short-circuit check, `!a.Start() || !b.Start()` and the same for pa/pb. If the first Start succeeds and the second fails, the code logs the FAIL line and returns 2 right away. The first socket stays started, and probably so does any background receive work, since nothing stops it. If the first Start fails, the second is never attempted. The fix is to call Stop on both objects before that early return. I call Stop on both rather than working out which one started. That depends on UdpPunch.Stop being harmless on an instance that never started or failed partway through, and I still need to check its body for null handling of the socket and any receive thread.

I'm not rewriting these tests around try/finally here. The success paths presumably already stop their sockets, and wrapping everything would be a bigger change than this leak needs. A test should force one Start to fail, for example by making the port unavailable, and then confirm that the other endpoint's port is freed after the return value of 2.